The camp (base camp level) now opens only after Grasslands 2 is won, and its world-map marker stays hidden until then. Tests that enter the camp from a fresh install no longer find it open. The camp test helpers need to put the game into the post-win state first. The daily-quest test also needs to accept the current set of first quests.

Right now the Enter helper in EventsTests loads a level either by clicking its marker or directly, with no knowledge of the new gate. On a fresh install the Level_Home marker is inactive, so the marker path finds nothing to click. A direct load also skips the state a real player would be in. Every suite has its own private Enter, so each one (events, HUD, shop, scene flow, dragon book, board play) needs the same guard. The guard checks whether levelID is SaveData_Monster.k_baseCampLevelID and, if so, opens the camp through one shared GameTests helper. That helper sets the opener level's EverCompleted, reloads the world map and waits until the camp's marker object is active.

The alternative is to weaken the gate when tests run, but that would hide the behaviour the world-map tests now assert. The helper returns early when the opener is already completed, so repeated entries cost nothing. The ship quest check changes too. It currently expects "quest_flowers" or "quest_stone", and the second option becomes "quest_eggs". I'm inferring from the test that this is the second-entry quest pool, but the quest definitions still need a look to confirm it.